The base game screen never finishes setting up a level. The hook that runs at the end of Init does nothing by default, so the playing screen is not built and the start screens never appear unless a subclass steps in. The setup routine also cannot take the reinitialization flag. Its board and button callbacks point at handler names that do not match the screen's own methods. It throws away whether an ad was watched at level start, which the win and lose handling needs later. Init should build and show the level screen, with every callback reaching a real handler.

Right now the virtual InitInternal in the base game screen just does `yield break`. ShowInitialScreensAsync takes only showGoals and prevBoard, and nothing in the base path calls it. So unless a subclass overrides the hook, Init ends without the board callbacks being wired, the goal buttons being set up, or the power-up and extra-moves panels being prepared. The reinitialization argument that InitInternal already receives has no way to reach the setup routine.

The wiring block inside ShowInitialScreensAsync binds board delegates and buttons to names such as OnCornerstoneDropped, OnTryToCollectMarble, OnGeneratorHitted, GetActiveGoals, OnSwap, OnEndTurn, Ad_GetDisableReason, Bonus_PressExtraMoves and Bonus_PressExtraTime. Those probably do not match the methods the screen actually has, so I will rebind each one to the screen's existing handler. Examples are ShowStoneCollectedAnimation for CornerstoneDropped, OnStoneCollected for TryToCollectMarble, GetGoalStorage for GetActiveGoals, OnItemDropped for OnMarbleSpawned, and OnExtraMovesPowerUpHelperClick and OnExtraTimePowerUpHelperClick for the two bonus buttons. For every binding I still need to check that the target's signature fits the delegate type. Where two pairs look semantically loose, like OnEndTurn going to OnFinalPowerUpChanged or the wind-selection events going to HighlightNextPowerUpSet and OnLastAppliedPowerUpPositionChanged, I need to read those methods to confirm they are the intended handlers. The handlers assigned with `=` and those attached with `+=` keep their assignment style.

There is also a local `var hasAdWatchedOnStartLevel`. Its value dies with the method, but the win and lose flow in the other partial needs it. I will declare it as a field there and assign it here instead of declaring a local.

For the structure, I will make the base InitInternal an expression that returns ShowInitialScreensAsync(showGoals, prevBoard, reinitialization). The alternative is having each subclass call the setup routine itself, which invites some of them to forget. With the default in place, subclasses that override can do their own setup and still fall through to the shared one, and the doc comment should say so. For the goal buttons, I will replace the inline lambda with the GoalClickScope the partial class already declares, paired with a ScreenScope holding `this`, and bind its OnGoalClicked. The scope stores the goal entry per button, so each button still reports its own goal, which is what the existing comment promises.

Edge cases: OnEndTurn, OnPowerUpApplied and the two wind events use `+=`, and the comment warns that running this method twice on one board adds them twice. Now that the reinitialization flag flows in, I need to check whether a reinitialization reuses the same Board instance, because duplicate subscriptions would fire handlers twice. OnTimeBonus is still only assigned when hasTimeLimit is true. The tornado loop and the per-area marble counting are not touched. The ad flag stays true if any one of extraMovesVideoWatched, rewardedVideoBooster being non-null, or RewardVideoWatched holds.

Other pieces must exist for this to compile and run. The other partial needs the hasAdWatchedOnStartLevel field, the Win, ShowWinBar and ShowLoseBar paths, the ScreenScope and GoalClickScope nested types, and the enumerator that drives Init with showGoals, prevBoard and reinitialization. A test should run Init on a plain game screen and then check several things: the board delegates are non-null, clicking each goal button reports that button's goal, OnTimeBonus is null without a time limit, and the ad flag matches each of its three inputs.